A user whose only right on the vendor maintenance form is the right to add a vendor is shown warning 20206 and the form closes, both when the form first appears and when they switch tabs. Users who may add a vendor should be able to open the form and use it for adding, not be turned away as if they had no rights at all.

Today both UI_SPA_MDA_1040_1_Shown and tabControl1_Selected treat a user as having no access when baseFlag and the view/edit pairs for the finance, purchasing and service tabs (finFlagQ/W, purFlagQ/W, svcFlagQ/W) are all false. In that case they show warning 20206 and close. The add right, held in addFlag, is never part of that test. So someone granted only the add right lands in the "no rights" branch, and the form shuts before they can enter a new vendor.

The fix is to make addFlag count as a right in the same no-access condition, in both handlers, so the two checks keep agreeing. Widening just the Shown check would let the form open but then close it on the first tab change. I'm leaving the per-tab enabling logic alone. Whether an add-only user then sees sensible tab states probably still needs a look. A test should pin down that an add-only user passes both checks without the warning, and that a user with no flags at all still gets warning 20206 and the form closes.